When a search returns exactly one item, the detail view fills in but does not refresh which panels are visible for that item's stock status. Also, items with stock status code "1" open the shipping document on Move, when they should open the receiving document like codes 2 and 5.

Right now the single-result branch sets SelectedGoods to a new GoodsData built from list[0] and does nothing else. Whatever visibility state the view had before stays in place, so the panels can be wrong for the new item's status. I'll call setVisibility() right after the assignment. I'm not refactoring visibility into the SelectedGoods setter. Other paths set SelectedGoods too, and I haven't checked whether they already call setVisibility themselves or would misbehave if it ran on every assignment.

In MoveClick, only Stock_status "2" and "5" route to the receiving document built from Recv_id. Every other status falls through to the shipping document and its ship fields. Status "1" is probably an incoming or receiving state with no ship data, so I'll add it to the receive branch and update the comment to match. A test should check that statuses "1", "2" and "5" open receiving while any other status still opens shipping. It should also check that a single search hit leaves the visibility correct for that item's status.